When a sync key includes a nullable column, the generated delta SQL can misclassify rows. A target row matched through COALESCE, whose first key column is NULL, is treated as missing and reported as a delete or insert. The missing-row check should only fire when no row actually matched.

Today GetWhereClauseNullCheck builds the filter that follows the outer join by testing only the first unique key column: T.[col] IS NULL or S.[col] IS NULL. That relies on a NULL in that column meaning there was no match. The join condition wraps nullable key columns in COALESCE, for example COALESCE(T.[Name],'') = COALESCE(S.[Name],''), so a matched row can legitimately carry NULL in a key column. If that column comes first, the row is wrongly counted as missing.

I will require every key column on the side being checked to be NULL and join the tests with AND, using the same T. or S. prefix as before. Skipping nullable columns or picking a non-nullable one would need column metadata this method does not take. Checking all columns works with only the column names. A false positive is still possible if every key column is nullable and all of them are NULL in a real row. That is probably rare, but it needs a look. The existing delta test should now expect the clause to end with "WHERE T.[Code] IS NULL AND T.[Name] IS NULL;".